The camera follow script keeps a class-level Vector3 field used only as scratch space when it sets the camera height. That field makes the script's state look bigger than it is. Without changing camera behaviour, no throwaway vector should be held as a field. Related code also builds sort comparers into one-off locals.

In camFollow, the follow update rotates the camera behind the target and moves it back by distance. It then writes a new Vector3 into the private field temp, made from the current x and z with y set to currentHeight, and assigns that field to transform.position. Nothing else uses temp as far as I can tell, though I should search the class to be sure before I delete it. As a field it suggests state that lasts across frames, and it has none. Vector3 is a struct, so building it inline costs nothing extra. I will construct it directly in the assignment to transform.position and drop the field. The order of steps stays the same, with the height set after the distance offset and before LookAt.

The same cleanup applies elsewhere. In loadStandingsQ and in gameControl, the CT_SortByQ instances only exist to be passed to Sort, so they can be constructed inline. Behaviour must not change. A quick check is that the camera position after an update matches the old result for the same target, and that sorted grids come out in the same order.